When a step is created by copying another step's data, only some fields carry over: equipment IDs and buffer equipment are copied. Step type, processing settings, probabilities, batch limits, processing time and input/output products are lost. Copies should keep all of these so duplicated steps behave like their source.

The copy path in this class currently copies `_idsOfEqp` into a new list and `_bufferEqps` into a new dictionary. It leaves everything else at defaults: the step type, processing unit and time unit, cascading interval, processing and sampling probabilities, batch min/max, processing time and its data, and the input/output product maps. So a cloned step probably loses its configuration silently. I'll assign each of those fields from `stepData` directly. Reading the private fields is fine because the source is the same type. The value-like fields can be assigned as they are. The two product dictionaries I'll copy into new `Dictionary<uint, Tuple<uint, UNIT_TYPE>>` instances so that editing one step's products doesn't change the other's. The tuples are immutable, so a shallow copy is enough.

I'm unsure what `_processingTimeData` holds. If it is a mutable reference type, the copy will share it. That's worth a look, but I'm leaving it as a plain assignment for now. A test should copy a fully configured step and check every field. It should also confirm that changing the copy's input or output products leaves the source unchanged.